A sound pool source that is stopped or cleared partway through a fade does not return to a clean state. Its next clip can start quiet, or the old fade keeps running and silences or stops that clip a few frames later. Fading out a source that is not playing also lowers its volume for no reason. A one-argument `Play(clip)` call should also reliably give a non-looping clip. Pooled sources should always start their next clip at full volume, with no leftover fade.

Right now `Stop` and `StopAllSources` only call `source.Stop()`. Any entry in `mFades` stays, and the volume stays wherever the fade left it. The update loop keeps moving that volume. If the source is reused, the new clip starts quiet. If the leftover step is negative, the fade-out reaches zero and stops the new clip. Only the update loop's zero-volume branch resets the volume to 1 and drops the fade. `ClearAllSources` clears `mFades` but never restores the volume. `FadeOut` also registers a fade on a source that is merely assigned but not playing, which quietly drains its volume. The single-argument `Play` is probably the base `SoundManagerJS` version, which I doubt resets `loop` on a reused source.

I'll add one private helper that stops the source, sets the volume to 1 and removes its fade. Every stop path will use it: `Stop`, `StopAllSources`, the zero-volume branch in the update loop, and `Play` before it assigns a new clip, so a source handed out by `GetAvailableSource` is always clean. That makes the separate `mFades.Clear()` in `ClearAllSources` redundant. `FadeOut` will only act when `isPlaying` is true. I'll override `Play(string)` to forward to `Play(clip, false)`. Tests should cover these cases: a stopped source whose fade-out does nothing; stopping mid-fade, replaying on the same source, and still being at volume 1 and playing after several frames; the same after `ClearAllSources`; and a one-argument `Play` that leaves `loop` false.